Chime's Bot Framework addresses are fixed in code: the OpenID metadata used to check incoming bot activities, the token endpoint, and the Direct Line address. Deployments that need different endpoints cannot use bots at all. These addresses should be settable in settings.xml, with today's values as defaults.

ChimeBotAuthentication holds the OpenID metadata address as a const string, BotConnectorMetaDataUrl. It builds a static ConfigurationManager<OpenIdConnectConfiguration> from that address, so the keys that check incoming activities always come from the built-in address. I want it to read ChimeSettings.WebServer.BotOpenIdMetadataUrl instead. That property defaults to the same address, so nothing changes unless someone overrides it. The field must become static readonly, because a const cannot take a runtime value. The ConfigurationManager initializer uses it too, and static fields initialize in text order, so it has to stay declared above that initializer.

The risk is timing. This static class reads the setting when it first initializes. If that happens before XmlConfigurationManager.Initialize loads settings.xml, the default is used silently. It is probably safe, since the class is first touched when a request comes in, but I should check that nothing touches it earlier. The token and Direct Line addresses go on Bot Framework statics set by ApplyBotFrameworkAddresses. Each host calls it right after Initialize, and any other hosts still need a look. A test should show that an overridden BotOpenIdMetadataUrl reaches the ConfigurationManager, and that the default is used when the setting is absent.